Several grid controls in the ControlsExt namespace each carry their own private copy of the same helper that builds a read-only, bound text column. Consolidate this so the column-building logic is defined once and shared, so future tweaks don't need repeating in every control.

Right now this control, and at least one sibling control, each declare an identical private static NewColumn inside the designer-code region. It builds a DataGridViewTextBoxColumn bound to pProperty, named "Column" + pProperty, with MinimumWidth 40, the given width and header, ReadOnly set, and the format on DefaultCellStyle. The copies are verbatim. Any change to one copy, say the minimum width or naming rule, would silently drift from the others.

I'm moving the method into the shared base class as protected static, keeping the signature and body unchanged, and deleting the private copies here and in the sibling. Call sites in InitializeComponent then resolve to the inherited method without edits. I still need to confirm that both controls derive from that base. A test should check that the built columns keep the same names, bindings, widths, formats and read-only state as before.